Script `<number>` values such as 0.2 or 1.5 are misread, or fail to parse with an error, on devices whose locale writes decimals with a comma, for example German. The same script needs to yield the same numbers on every device, whatever the system culture is.

Both places in Kite that read a `number` node call `double.TryParse` with only the string, so the thread's current culture decides how to read it. One is `convNumber`, which raises "numberで小数変換に失敗しました。" on failure. The other is the `case "number"` branch that packs the value through `DoubleToInt64Bits`. Under de-DE, "0.2" does not parse as 0.2. Depending on the culture's rules it either parses to some other number or fails and sets the error. Script files use a point, so the culture of the device should not matter here.

I'll pass `CultureInfo.InvariantCulture` explicitly, with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style of the one-argument overload. That way only the culture changes. Setting the thread culture around script loading would be worse: it is global and easy to miss. The test should switch the thread to de-DE, feed 0.2 by assignment and 1.5 directly, and assert that the values come back as exactly 0.2 and 1.5 with no error. Other `TryParse` or `ToString` calls elsewhere in the project probably need the same check.